In UiButnPress.Update, the move checks compare MoveIt and VerticalMove against a local boolean set to true on every frame. That is needless indirection in a per-frame path. The conditions should read plainly, with the same horizontal and vertical movement behaviour when the button is held.

Right now Update declares a local bem that is always true. It then tests MoveIt == bem for horizontal movement and VerticalMove == bem && MoveIt == bem for vertical movement. The local never changes, so it only hides the intent, and it costs a declaration every frame. The same pattern shows up elsewhere, with bam in LangSetter and IfLangChange, so I'm cleaning those up along with this one.

I'll compare directly against true. That matches the existing VerticalMove == false test next to it. I could write the bare boolean or its negation instead, but the explicit comparison keeps the conditions looking like their neighbours and leaves the logic untouched. Horizontal movement still needs VerticalMove false and MoveIt true. Vertical movement still needs both true. The position updates scaled by speed * Time.deltaTime stay the same. No edge cases change. A check only needs to show that holding the button still moves Obj along x or y depending on VerticalMove.